Resuming from the pause menu turns sound effects and background music back on even when the player has muted them. Resume should respect the saved sound and music settings. Switching the in-game camera view should also move smoothly instead of jumping.

Right now the resume handler always calls ResumeSound and sets backGroundMusic.mute to false. That overrides whatever the player chose with the music and sound buttons. I'll read the saved preferences instead. ResumeSound should run only when "soundstate" is 0, and the music's mute flag should follow "musicstate" being 1. That is simpler than tracking a separate mute state in this class. A test should toggle music and sound, pause, resume, and then assert that both the background music and the first audio source are still muted. The existing plain Escape pause/resume case should still end unmuted.

In the follow-camera handler, moveCam is set only after ChangeRandomCam runs. ChangeRandomCam probably checks moveCam, so as things stand it likely snaps the position. Setting moveCam first should let the view ease toward its target. Tests should expect x to be unchanged right after the switch, then settle toward the target over frames.